The particle managers are addressed by bare array indices, so calls like particle_manager[8] or particle_manager[2] say nothing about which effect they drive. That invites wrong-layer bugs when emitting, updating or clearing particles. Every use should name its particle kind while behaving exactly as now.

In this game loop I update ten particle managers after the UI managers by raw index, in the order 0, 6, 8, 7, 9, 1, 2, 3, 4, 5. Elsewhere, ResetGameplay clears every manager except 2, which the menus keep updating. The player damage code also writes to 8 + player_num. Nothing in the indices says which is the dot, streak, star, gradient or per-player ship layer, so it is easy to touch the wrong one. I'll introduce a named particle kind per slot and cast it to int at each index. The order of Update calls stays the same, so draw and update behaviour does not change.

The values have to match the old slots exactly: DOT 0, STREAK 1, STAR 2, GRADIENT 3, FLARE 4, SPARK 5, PLAYER1_FILL 6, PLAYER2_FILL 7, PLAYER1_OUTLINE 8, PLAYER2_OUTLINE 9. The arithmetic PLAYER1_OUTLINE + player_num only works if the two outline values stay adjacent. The other game needs its own set of names (CIRCLE, RING_THIN, RING_THICK) for its six slots. I also need to check that the array is sized to cover every value. A test should confirm each name maps to its old index.